The main game script names its reference to the shared data component `constants`. That is misleading, because the component holds mutable state: the ball count is read when goals are set up and increased when a level is won. The locals in `Start` are also cryptic (`constantsObj`, `sObj`). These names should match what they point at, so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

Right now `Start` finds the "SharedDataObject" GameObject, takes its `SharedDataScript` component and stores it in a private field called `constants`. It then finds "SoundPlayer" through a local named `sObj`. The field is used in two places. `initializeGoals` loops over `constants.ballCount()`. The goal-handling code calls `constants.increaseBallCount()` before `gameWon()` once `goaledBallsIdMap.Count` equals `ballsIdMap.Count`. A field named "constants" that gets incremented is misleading, and that is the main problem here. Nothing is broken.

I'm naming the field `sharedDataScript`, after its type, in the same way `soundPlayerScript` is already named. The locals become `sharedDataObj` and `soundPlayerObj`, so they match the scene object names they look up. I could have picked something more descriptive like `levelState`. I'm not doing that, because type-based naming is the convention the neighbouring field already uses. The lookup strings "SharedDataObject" and "SoundPlayer" stay as they are, since they have to match the scene.

The field is private, so other classes can't depend on it. Still, every use inside this class has to change together, or the file won't compile. I'll search the whole file for any remaining `constants` references, beyond the three I know about. No test needs to pin new behaviour, because nothing changes. A quick check is enough: the game should still create one goal per ball count, and completing a level should still raise the count for the next one.